The loader in the Language class reads localization XML and uses names that make it hard to follow. The document and root element are called suTextFile and suTextRoot, which is unclear and does not say what they hold. The word separator array is misspelled as "Seperators". This is part of a wider naming cleanup: the same kind of misspelling and confusing naming is being fixed in other classes too. Please rename these locals so the method reads clearly. Behaviour must stay exactly the same: the same strings load, the same errors are logged, and word counts do not change.

The method builds an XmlDocument with XmlResolver set to null. It reads resData.text through a StringReader, skipping the first character before calling Load. It then takes DocumentElement as the root. If the root is null, it logs "Missing root xml element in file" to LocalizationMissingErrors. Otherwise it walks every "ln" element and adds each id and its FormatInnerText result to valuesDictionary. In TestMode it also adds to WordsLoaded by splitting InnerText on space, period, comma and hyphen with RemoveEmptyEntries. The only problem is readability. The prefix in suTextFile and suTextRoot is unclear and says nothing about what the variables are, and "Seperators" is misspelled.

I'm going with languageDocument and languageRoot, because they match the class name and say what each object is. I'll also correct the array's name to Separators. I'm not restructuring anything, such as pulling the duplicated add-and-count branches into a helper. A pure rename keeps the review trivial and lets it sit with the other naming fixes going in alongside it, like maxWidth in GameDisplay. The contents of the separator array stay the same four characters, so word counts stay the same too.

These are all method locals, so nothing outside the method should reference them. Still, I'll check that no other spot in Language refers to the old names, for example in the exception handler whose body I'm not editing. There are no edge cases in behaviour because the logic is untouched. A test, if one is wanted, should load a known localization resource and confirm the dictionary's contents. With TestMode on, it should also confirm the same WordsLoaded total. For a file with no root, it should check that the missing-root error still appears.